The character accessors in KOwner (experience and flags) each copy the current character into a throwaway local before making one call. The extra locals add noise without value. The wanted outcome is the same behaviour written more directly, matching a wider tidy-up of single-use locals in other kernels.

Right now GetExperience, SetExperience, IsFlagSet and SetFlag each read _context.Computer.Character into a local named character and then call one method on it. The local is used exactly once, so it adds nothing. I want each body to call through _context.Computer.Character directly. The same cleanup applies elsewhere: KShared has a queue local that it only uses for ToArray, and VFS.GetNode has a parts array it only iterates, so I'm folding those inline too.

Behaviour should not change. The property chain is still evaluated once per call, at the same point, before the method runs. A null Computer or Character still throws where it did before. The signatures and return values stay the same. I'm not adding caching or a shared helper, because four one-liners don't justify one. Existing tests that check experience and flag round-trips should pass unchanged. The only thing they need to confirm is that relative and absolute SetExperience, and flag ages, still behave the same.